The memory stream class in TeldeRix.Network is cluttered enough that reviewing it is harder than it should be. It carries duplicate and unneeded using directives above the namespace, stores results in temporary locals only to return them on the next line, and applies casts that add nothing, such as an `as string` on a line read and a ushort cast on a literal mode value. I want it tidied so each method says plainly what it does, with no change in behaviour for callers reading, seeking, reading lines or saving to a file.

Right now the file opens with `using System`, `using System.IO` and `using System.Drawing.Imaging` outside the namespace, and then repeats `using System` inside it. Nothing I can find in this class uses the imaging namespace. GetMemory, Read and Seek each assign a helper's result to a local and then return that local. ReadLine stores the line in an `object` and returns it with `as string`. SaveToFile passes `(ushort)65535` to TRWFileStream, even though the constructor already takes a ushort Mode and an int constant of 65535 converts to it implicitly.

My plan is to delete the top-level usings, return the helper calls directly, and drop both casts. I am not rewriting the helper calls themselves, because the goal is readability and not a change to the calls. One thing has to hold for the `as string` removal to work: TGISWriteMITAB.ReadLineFrom must return string. The sibling stream makes the same change, so it probably already does, but I need the build to confirm it. If it returned object, the line would stop compiling instead of quietly changing behaviour. With a string return, a null at end of stream still comes back as null. The same build check covers the usings: SeekOrigin and the System.IO types have to resolve through whatever stays inside the namespace.

The same tidy-up belongs in the sibling handle and file stream classes: the same stray usings, the result locals, and the redundant casts on GetHandle and on the `(uint)0` passed to TRWFileStream. A test should pin down that ReadLine still returns lines and then null at the end, that Read and Seek return the same counts and positions as before, and that SaveToFile still creates or truncates the target file and writes the stream contents to it.